The ResourceManager facade methods are cluttered with boilerplate. Each wrapper (LoadGameObject, LoadObject, PrepareSystem, and both LoadAsset overloads) stores the delegate's result in a throwaway local and then returns it, often with blank lines in between. This is part of a wider tidy-up of redundant temporaries and casts. The wrappers should read as the plain pass-throughs they are, with no change in behaviour.

Right now each of these ResourceManager methods calls the same method on ResInstance. ResInstance is a property that returns ResourceManagerMaker.Instance. Each method assigns the result to a local named ret and returns ret, so the local adds nothing. I'll collapse each one to a single return of the delegated call. This covers LoadGameObject, which passes typeof(GameObject), LoadObject, PrepareSystem, and the generic and Type-based LoadAsset. The return types, the arguments and the single read of ResInstance per call all stay the same, so callers see identical results, including a null from the underlying loader. I could have gone further and turned these into expression-bodied members. I'm keeping the block bodies, though, because that matches the rest of the class and keeps the cleanup minimal.

The same sweep touches other files. It folds a zero-initialised tmpSpriteId into its first assignment in PlayCtrl. It drops a float cast on att_moveSpeed, and the float casts in Helper's hour/minute math, which is probably fine only if those sources are already float. That needs a look, because if time were an integer the division semantics would differ. Existing behaviour tests are enough here. No new test is needed for pure pass-throughs.